Copying a ribbon control collection or an Excel function descriptor collection has unwanted side effects. Each item added to the copy goes through the normal add path, and the copy is later finalized like a live collection. Copy() should produce a plain snapshot that touches neither the items nor the owner's state.

Today both Copy() methods build a new collection with the same owner, then call res.Add(item) for each entry in this.List. For a CollectionBase-style class, Add runs the OnInsert/OnInsertComplete hooks. Those hooks probably re-parent the item, register it with the owner, or mark the designer as changed, so copying mutates the originals. The copy is also a finalizable object tied to the same owner, so its finalizer could probably release or detach items that the source collection still holds.

I'll fill the copy through res.InnerList.Add, which skips the hooks and just stores the references. I'll also call GC.SuppressFinalize(res) right after construction so the snapshot never runs finalization cleanup. I could rewrite Add or the hooks instead, but that would change normal insertion behavior. A test should check that copying leaves each item's parent/owner unchanged and that the copy still lists the same items in order.